The loops in the web provider code use one-letter or misleading variable names. There are `a`, `b` and `i` where the clear-collections loop and the image download loop walk albums and images, and a `userItem` is called `video` inside `Equals`. Readers have to work out what each variable holds. Meaningful names are wanted so the code is easier to follow and review, with no change in behaviour.

The clear-collections block iterates `UserAlbums.Values` with `a` for each dictionary of albums and `b` for each `albumItem`. It clears each album's `Images` and then empties the dictionary. The download loop calls each `imageItem` `i` and uses it for the file name, for `GetBytesFromUrl` and for setting `FullResImage`. I will rename these to `albums`, `album` and `image`, which match the types they hold. This is only a rename. Clearing `Images` before emptying the dictionaries still happens, as does the ID fallback when `Name` is empty and the `.png` extension. The `count` variable is unaffected by the rename. The existing comments already describe that behaviour, so they stay as they are.

The same cleanup fits elsewhere. The `userItem.Equals` override calls its cast `video`, which reads as a leftover, so it becomes `user`. In the helper that downloads bytes, copying the downloaded array into a `MemoryStream` only to call `ToArray` is a pointless round trip, so I will return `DownloadData`'s result directly. A temporary `test` variable holding `ReadToEnd` can also go. These last two do change the code path slightly, but the result is the same bytes and the same string. No new tests are strictly needed. If any exist, they should still show that equality compares ID, names and profile picture path, and that downloaded files are named as before.